When an asset is recorded from an alert without a service tag, the case pre-fetch job picks up an empty tag along with the real ones. The job should skip untagged devices so that assets with real tags still get their open cases stored and closed ones cleared.

The job base builds its list of service tags from the assets it finds. When an entry contains a dash, it keeps the part before the dash. It adds a tag whenever the list does not already hold it. An asset with an empty service tag therefore puts an empty string into the batch it queries for cases. That probably spoils the lookup for the tagged assets queued after it, so the open case on CAS0001 is never stored.

I will guard the add with String.IsNullOrEmpty instead of filtering assets further up. That keeps the fix at the one place where tags are collected, and it also covers a dashed entry whose leading part is empty.

In the existing test CasePreFetchJobStoresOpenCasesAndCaseQueryJobClearsClosedOnes, I will add an untagged R720 ahead of CAS0001. The test should then show that CAS0001 still ends up with CASE_OPEN. It should also remove the untagged device with RemoveUnwantedDeviceFromDB afterwards, so the rest of the test runs unchanged.